Importing CCDA documents loses or mis-reads data in several places. After one negated medication, every later medication in the same section is dropped, and negated or NI problems do the same to the problems after them. A procedure whose code has no translations throws, and per the code's own comment every entry after it is skipped. A negated administered medication with no entryRelationship fails. When an XML fragment has several root elements, the tag lookup ignores its parent filter. Only the affected entries should be excluded, and lookups should respect the requested parent, so imported clinical data stays complete.

Two of these bugs come from per-section state being used as if it were per-entry. In the medications loop, `negationInd` is declared as true once per section and is only ever set to false, when a `POCD_MT000040SubstanceAdministration` has `negationInd` set. Nothing sets it back to true, so once a negated entry turns up, that entry and every later one in the section are dropped. The earlier ones are kept. The problems loop has the same shape: the flag starts true once per section and, as its comment says, a negated or NI problem drops every later problem too. The third section loop already declares the flag inside the entry loop, which is the behaviour I want everywhere.

I could move the declaration inside the loop in both places, as that loop does. For medications it is simpler to assign the flag directly from each substance administration, `negationInd = !medObj.negationInd`, so it is recomputed for every entry. For problems, later code probably clears the flag on more than one condition (negation or NI), so a single assignment won't work there. Instead I reset it to true at the start of each `POCD_MT000040Act`, before any of that logic runs. Either way the declaration stays where it is, and I rewrite the comments so they no longer describe the dropping as intended.

In the procedures code, `m.code.translation` is read with `Any` twice and then looped over, with no null check. Per the comment, a null array throws, `GetCQMData` swallows the exception, and every entry after that one is skipped. I guard both `Any` calls with a null check and loop over `translation ?? Enumerable.Empty<CD>()`. With no translations, `codeSys` stays empty and nothing matches in the loop. As the existing comment says, `s` then keeps the SNOMED code and the entry stays a procedure. That is the same result as a translation array with neither CPT nor HCPCS, which seems the right reading.

In `GetMedicationsAdministered`, the negated path walks `m.entryRelationship` without checking for null. I add that check to the `if`. The drug-code FormAnswer is added before this point and still is. A negated administration with no reasons now produces just that one answer instead of throwing. The summary comment that warned about the missing check comes out.

`GetTag` retries a fragment with several top-level elements by wrapping it in `<xml>`. The retry calls the two-argument overload, which drops `parentNode` and returns the first matching tag anywhere. I pass `parentNode` to the retry so the filter still applies. The wrapped text has a single root, so the retry should not hit the "multiple root" branch again and loop. The check still matches the English message text, so a localized framework message is still not caught. I leave that alone and keep the comment that says so.

Tests should cover these cases. A medications section with a negated administration between two normal ones should keep both normal ones. A problems section with a negated concern act followed by a plain one should keep the plain one. A procedure entry with a null translation, followed by a normal entry, should import both, the first under its SNOMED code. A negated administered medication without entryRelationship should yield exactly one FormAnswer. A multi-root fragment where the tag appears both outside and inside the requested parent should return the one inside the parent.